Two gaps in the built scenes. Category tile lists pull in every item of a category, so the free shark, which is a pet and not a purchasable tile, ends up among them. The item rows also have no info button, so players cannot open an item's details from a row. Wanted: lists that hold only priced items, and a working info button on each row.

Right now ItemsOf returns every item in ItemInfo.items whose category is one of those asked for, whatever it costs. The free shark is a pet, but it shares a category with real tiles, so it lands in the same lists. I'll filter on price and drop any item whose baseCost is <= a fresh Cry(). That relies on Cry() meaning zero, which I should confirm. I'm writing the filter as the negation of "<=" so it only uses a comparison operator Cry already has. Checking price rather than the shark's type name should also catch any other free item without a special case. A test should check that the shark is not in these lists and that a priced item of the same category still is.

For the info button, the row's showInfo is a method that a persistent call names, and it is probably private. So I'll hook it up with Delegate.CreateDelegate into a UnityAction on a new BtnInfo Button, as the LifeTile view does. The catch is that a renamed method only fails at runtime, so a test should click BtnInfo and see the info open.